Two explanatory comments in the collateral master control start in lower case and have no closing full stop, so they read differently from the sentence-style comments used elsewhere in the code. They should read as proper sentences, with nothing else about the page's behaviour changing.

The two comments explain quirks that a later reader needs to know. The deed's select leaves out its key, so after `dsDetail.Retrieve` the code sets `COOP_ID` and `COLLMAST_NO` and calls `AcceptChanges`. The header's select leaves out the redeem flag, so a `REDEEM_FLAG` whose original value is `DBNull` and whose current value is `0m` is put back to `DBNull`. The wording of both comments is accurate. Only their form is off: each starts lower case and has no final full stop. I will capitalise the first word and add the full stop, and keep the wording as it is, because the content is correct.

I will not touch the code around the comments. The retrieve, the key fix-up and the redeem-flag loop stay the same, so runtime behaviour does not change and no test needs to pin anything down. Other comments in the project probably need the same look for consistency.